The gacha badge can only say whether a free pack is available right now. Callers such as a countdown or a scheduled reminder also need to know how long until the next free pack of any pack type, or whether no pack type gives free packs at all.

NotifyIcon_Gacha has GetHasFreeGachaAvailable, which loops over MenuMode_Gacha.GetGachaPackTypes() and gives a yes/no answer. I want a sibling that walks the same pack types but returns the shortest wait. It should skip any group with no CardDefinition, as the existing checks probably do. For each remaining group it takes the player's MetaCard from ProfileManager.FindCard. A missing card means nothing has been opened yet, so the pack counts as free now and the wait is zero; otherwise the wait is TimeTillUpgrade().

I'm using a bool return with an out TimeSpan, so "no free packs exist" stays separate from "free now". Without that, TimeSpan.MaxValue could leak to callers. When nothing is found I reset the wait to zero and return false. A test should cover four things: the minimum across several pack types, zero when a card is missing, undefined groups being skipped, and false with zero when there are no valid groups. Whether TimeTillUpgrade can go negative still needs a look.